The codebase still carries the TALDAREN name in its namespaces, exception type and logger, even though the product is now CMS. This file, the watched-document descriptor factory, still declares itself under TALDAREN.Business.DataDriven.Descriptor and throws and logs through TALDAREN-named types. It should follow the rest of the solution onto the CMS naming so that it compiles against the renamed projects and reads consistently. Its behaviour must stay exactly the same.

At present this file imports TALDAREN.Business.DataDriven, TALDAREN.Business.Util and TALDAREN.Business.Exceptions and sits in the TALDAREN.Business.DataDriven.Descriptor namespace. When the model passed to the factory is null or not an IDataDrivenWatchedDocumentModel, it throws a TALDARENException. The role-validation method calls TALDARENLogger.Logger.Error in two places: when the role's entry in AttributeRoles is null or empty, and when GetAttributeModel finds no attribute for that role. Both paths then return false. The rename runs across the whole solution. The attribute monitor descriptor, the risk audit menu commands and the booklet editor all move to CMS namespaces, CMSException, CMSLogger and CMSMenuCommand. This file has to move with them, or it will no longer resolve those types.

I rename only the identifiers. The namespace becomes CMS.Business.DataDriven.Descriptor, the usings point at CMS, and the exception and logger become CMSException and CMSLogger. A compatibility alias that keeps the old names alive would leave two names for the same thing, so I won't add one. The message strings stay word for word. That includes the existing "DocumentLibraryInfo" wording, which is out of scope for this task. The control flow and return values of the validation also stay the same. Anything outside this file that refers to the descriptor by its fully qualified TALDAREN name still needs a look. A test should check two things: a wrongly typed model still throws, now as CMSException with the same message, and each failing role check still returns false.